The registration of the "copy prices from price band" picker does not pass its settings key the way the comment beside it describes. Resolving this picker should supply "CopyFromPriceBands" to its string constructor argument so the browse builds and keeps its own settings.

The comment on the registration says the string parameter goes to any constructor argument of type string, which is typed-parameter matching. The call, however, hands a Type and a value straight to WithParameter. Autofac's WithParameter overloads take a parameter name and value, a Parameter object, or a pair of predicate and value delegates. None takes a Type, so this call probably does not compile, or at least does not bind as intended. CopyFromPriceBandsBrowse takes IPriceBandsAPI, IBrowseExceleratorBaseParams and a string settingsFileName, so the string has to reach that last argument.

Wrapping the pair in a TypedParameter matches the comment. It fills the only string argument and does not depend on the argument being called settingsFileName. I prefer that over a NamedParameter, which would break silently if the argument were renamed. The other registrations around it need no change. A test should resolve ICopyFromPriceBandsBrowse from the container and check that it builds with "CopyFromPriceBands" as its settings file name.